On the file-selection panel of the XMLInfoApp GUI form, the "Exit" and "New File" buttons are still called button3 and button2, the generic names the designer gave them. Every other control on that panel has a name that says what it does, such as buttonUseIt, buttonShowFileExplorer and textBoxFilePath. Those two do not, which makes the designer code and the Name properties hard to read and easy to mix up. Please give them names that match their purpose. Nothing should change for the user: same text, layout, tab order, tooltip and click behaviour.

Right now the form declares two Button fields, button3 and button2, creates them in the initialization method and adds them to panelFileSelect next to the other controls. button3 sits at point 443, 53 with size 56 by 23, tab index 9 and text "Exit", and its Click is wired to buttonExit_Click. button2 sits at 367, 53, same size, tab index 8, text "New File", with the tooltip "Create a new file." and Click wired to buttonCreateNew_Click. The handlers already have meaningful names. Only the fields and their Name strings are generic, so the code says "buttonExit_Click" while the control says "button3".

The problem is only about naming and readability. The obvious fix is to rename the fields so they match their handlers: buttonExit and buttonCreateNew. That fits the buttonX convention used by the rest of the panel. I also want each Name property to match its field. The designer expects that, and any lookup by name then gets a sensible string. I could keep the fields and just add comments, but the designer would drop those comments, and the mismatch would stay in the Name property. I could also rename the handlers to match button3 and button2, but that goes the wrong way.

Every reference has to change together: the field declarations, the construction lines, the two Controls.Add calls, the designer comment headers, each property assignment, the SetToolTip call and both event subscriptions. Location, Size, TabIndex, Text, UseVisualStyleBackColor and the handler targets should stay exactly as they are. The Controls.Add order also stays the same, so z-order and layout do not change. The button being renamed to buttonExit should still be the one added before the button being renamed to buttonCreateNew, just as button3 is added before button2 now.

The risk is code outside this designer section that still uses button2 or button3. That could be the form's code-behind enabling or disabling the New File button, or something that searches Controls by the string "button2". I still need to search the project for those names before calling this done. If the form has a resource file keyed by control name, it probably also needs checking, although localized properties seem unlikely here since the text is set inline.

For testing, the useful check is that the form still builds and opens with the same behaviour. There should be a button named "buttonExit" with text "Exit" whose click runs the exit handler, and a button named "buttonCreateNew" with text "New File", tab index 8 and its tooltip, whose click runs the create-new handler. A simple UI or reflection test can assert that panelFileSelect contains controls with those names and that no control named button2 or button3 is left.